The listing services in the Laboral application's Listados namespace have piled up `using` directives that nothing in those files references anymore. They point at repositories, report assemblies and mapping namespaces. The noise hides each file's real dependencies and makes project references harder to trim. Clean them out without changing behaviour.

This file imports `Ralrolio.Core.Domain.Data`, the Laboral `Application.Mapping` namespace, the Laboral and Evolution `Domain.Repository` namespaces, and `Ralrolio.Evolution.Reports`. Nothing else in the file should depend on them. The remaining body still needs a look to confirm that none of its types resolve through them. System, `Ralrolio.Core.Application`, `Infraestructure.Utils`, the Listados DTOs and the Listados service interfaces stay. The sibling services in the same namespace carry the same kind of leftovers, so I'm trimming them all together rather than file by file.

I'm removing imports only, not adding aliases or fully qualifying names. If a type does resolve through one of the dropped namespaces, the build will fail, which is the safety net here. Extension methods are the edge case to watch, because removing their namespace breaks callers silently until compile. No runtime behaviour changes. A clean build of the affected projects, plus the existing listado tests still passing, is what pins this down.